At start-up the skin manager is fully initialized before dbinit, the language data, links and config have loaded. Anything its initialization depends on from those steps is not there yet. The skin should still be in place early, so the windows take the skin of the language's direction when dbinit applies it. Its full initialization, which tells the other managers about the skin, should wait until config has loaded, and it still has to finish before the texts take their fonts and textures from it.

Right now StartUp runs InitializeAndWait on k.skinManager as its first step, before dbinit. That one step does two jobs. It loads the skin so the windows can take it when dbinit applies the language's direction. It also runs the whole initialization, which probably notifies the managers through OnSkinChanged. The second job happens before kData.language, links and config exist, so that code runs against missing state. I don't want to move the whole step later, because the windows would then have no skin when dbinit applies the direction. So I split the step in two. Early on, StartUp only calls LoadSkin with kGlobals.skinId, guarded by a null check on k.skinManager like the other optional managers. The InitializeAndWait on the skin manager then runs after ConfigData and just before the text manager, since the texts still need the skin's fonts and textures.

LoadSkin is protected on kSkinManager, so it has to become public, and it stays virtual. The class summary lists the start-up order and needs updating to dbinit, language data, links, config, skin, texts, then the interface. I still need to check that the later initialization doesn't reset or reload the skin in a way that undoes what dbinit applied. I also need to check that kGlobals.skinId is set before StartUp runs. A test should pin down the order: LoadSkin before dbinit, skin initialization after config and before texts. It should also confirm that a missing skin manager doesn't break start-up.